The list-option renderer collects its cell strings in an untyped ArrayList and converts it back to a string array only when joining. I want it to use a typed string collection so the join is plainly typed, while the rendered markup stays exactly the same.

Today Render walks Items and keeps the options that are visible and match pos. For each one it builds a cell as Tag, then sStyle, then either "&nbsp;" for the header or the option's Body. These cells go into an ArrayList. The join then calls ToArray(GetType(String)), which returns a plain Array, and hands it to String.Join with Separator. That only compiles because VB allows the narrowing from Array to String() implicitly. It is also untyped, since anything can be added.

A List(Of String) removes the cast altogether, and String.Join can take it directly through the IEnumerable(Of String) overload. That overload needs .NET 4 or later, so the target framework probably needs a check. Keeping the ArrayList with a DirectCast would work too, but it is noisier. sBody still comes from IIf, which returns Object, so that line may also need a look if stricter compile settings are the aim.

A test should pin down the rendered output: zero visible options producing an empty string, a single option with no separator, several options joined by Separator, header versus body cells, and filtering by "left", "right" and "".